Several types are referred to by short, meaningless names: the form-language enum, the localized message lookup, the message-ID enum and the severity enum. That makes code that checks the current form language or shows a localized message hard to read and review. Callers in this file and elsewhere should use the descriptive names. Behavior must stay exactly the same.

This file checks the active form language in three places. The a_Form property, and the GP and LP helpers that pick column 1 or 0 of ChoiceList and Choice3, all compare YFI.B against KJI.LLC. One cell handler also shows a message built from DVI.L((GVI)349). The same types appear in other files under names like KJI, DVI, GVI and CVI. The project is moving them to TaxFormLanguage, TaxEngineNLS, MSGID and TaxEngineSeverity. Here that means replacing KJI with TaxFormLanguage, DVI with TaxEngineNLS and GVI with MSGID.

I'm doing a plain rename and not wrapping language checks in a helper. The goal is readability without touching any logic. The member names (LLC, L, LU, English, French, Error, PU) and the cast of 349 to the message-ID enum stay exactly as they are. Every file that references the old names has to change together, or the build breaks. I still need to search the whole solution for leftover uses of KJI, DVI, GVI or CVI.

No runtime behavior should change, so a successful build is the main check. A test could still confirm two things: GP and LP return the same text under each language, and message 349 still resolves to the same string.